Several methods put a result into a local variable only to return it on the very next line. FormatMessage in the clipboard samples parser is one of these. It is pointless noise that code analysis flags. The methods should return their values directly, with identical output, so the code reads cleaner and the analysis warnings go away.

FormatMessage builds a row/column error string with string.Format under CultureInfo.InvariantCulture. The format is "{0}: {1} {2}: {3} - {4} '{5}'. {6}", with the resource labels Row and Column, the row number, column, message, quoted value and detail. It stores the result in messageString and returns it on the next line. The variable adds nothing: it isn't reused, inspected or named for clarity beyond what the method name already says. The same pattern appears in other methods, such as CreatePredefinedStep, CreateDataSource and the two shell factory methods, so this is a sweep across the codebase rather than a one-off.

I'll return the string.Format call directly and keep the format string, argument order and culture exactly as they are, so the text is byte-for-byte the same. Suppressing the warning instead would leave the clutter in place. No behaviour changes, so there are no edge cases. Any existing test that checks the formatted message text should still pass unchanged.